An OPC client with no tags yet has a null Tags collection. Looking up a measurement setup by key on such a client, or listing all its setups, throws instead of answering. An untagged client should simply report no setup for any key and an empty set of setups. That way a definition holding a freshly added, still-empty OPC importer can be saved and processed without failing.

Today Setup(nodeKey) runs a foreach directly over Tags, and AllSetup calls Tags.Cast<OPCMeasurementTag>() directly. The doc comments say outright that both throw when Tags is null. A new client with no tags configured reaches exactly that state. So any caller that asks an importer for its setups, which is probably the definition saving and handling path, fails on such a client. I'll fall back to an empty MeasurementTag array in both places. Setup then returns null, as it already does when no key matches, and AllSetup returns an empty array. Initialising Tags in the constructor would not help instances whose Tags is set back to null or arrives null some other way. The fallback keeps the rest of the class untouched.

The non-OPC-tag cast still throws, and the updated comments should say so. A test should add an OpcDaClient with no tags next to another importer in an ImportExportDefinition and check that saving the binary document succeeds.